When claiming a gift from the receive box, the over-cap checks for premium gift gold and for medals compare against a hard-coded 99999999L written inline. The cap should come from the game's shared definitions, so the receive box warns against the same limits the rest of the game uses and cannot drift if those limits change.

Right now the RecieveButton click handler in CUIListItem_ReceivingData checks the item type. For GIFT_GOLD it adds GetItemCount() to UserData.RMoney, and for MEDAL it adds it to UserData.GMoney. In both cases it compares the sum to the literal 99999999L. If the sum is greater, it opens CreateMoneyOverWarningWindow and the claim does not go through. The number is written out twice, and it probably repeats a cap that is also enforced wherever money is actually granted. If that cap is ever raised, this screen would keep rejecting claims it should allow.

I'll compare RMoney against GameDef.MaxRMoney and GMoney against GameDef.MaxGMoney. That keeps one source of truth for each currency and lets the two caps differ later. I will not add a local constant here, because it would only move the duplication. The strict greater-than stays, so a sum exactly at the cap is still allowed. I need to confirm that GameDef defines both values with the same 99,999,999 value and a long-compatible type. The comments that mention 99,999,999 may go stale if the values change. A test should cover the boundary for each currency: a sum equal to the cap passes, and one above it shows the warning.